The user data system still finds its sibling systems (warrior, item, rune, task list, friends, revenge, buildings, adventure and user itself) through an older set of identifiers. The rest of the game logic is moving to one shared way of naming data systems. While this file keeps the old keys, lookups can disagree across files, and the file will stop building once the old identifiers go. Every lookup in this file should use the shared naming and resolve to the same system as it does today. Creating, updating and deleting user data must behave exactly as before.

Right now every place in this class that needs another data system calls App.Game.DataSysMgr.GetDataSys with a DataSysConst member: DataSysWarrior, DataSysItem, DataSysRune, DataSysTaskList, DataSysFriends, DataSysRevenge, DataSysBuildings, DataSysAdventures and DataSysUser. These calls sit in the create path, in UpdateAttributes-style update handling, in UpdateDeletes, in SkipBigMap, and in the availability check near the end that looks up this user system through the manager. The results are cast with "as" in most places, and with a direct cast for DataSysRevenge.

The need comes from the project's move to a single identifier set for data systems. Other files in this namespace are switching their GetDataSys calls to DataSysType members such as Warrior and User, in place of names like GlobalDataSys. This file still depends on DataSysConst. Leaving it behind keeps two naming schemes alive, and it probably breaks the build once DataSysConst is retired. I'm doing a direct replacement of each key with its DataSysType counterpart: Warrior, Item, Rune, TaskList, Friends, Revenge, Buildings, Adventure and User. Nothing about the surrounding logic changes.

I considered caching each system in a field, or adding small typed accessors. That would cut down the repeated lookups, and the file does fetch the friends and task systems again in several separate branches. But it changes when the lookup happens relative to manager registration, and it widens the change beyond renaming the key. So I keep the per-call lookups as they are. A literal number like the 301 used elsewhere is also worse than a named member, so I don't go that way either.

The main risk is a key that maps to the wrong system. DataSysAdventures turns into the singular Adventure, so I have to check that this member really identifies the adventure system and not something with a similar name. If any mapping is off, the "as" casts quietly give null, and most call sites don't check for null before use. AddHero, EquipedRune.Add, UpdateFriendRelation and the rest would then throw a NullReferenceException far from the cause. The DataSysRevenge direct cast would fail at once with an InvalidCastException, which is easier to spot. The availability check is the one place that already guards against a null DataSysUser. There it would just report unavailable instead of crashing, so a wrong User mapping there would be easy to miss.

Beyond this file, other code still reaches data systems through different forms, such as DataSysID.DS_USER, DataSysID.DS_ADVENTURE and a raw 301 in the adventure UI. Those still need a look to confirm they resolve to the same instances as the DataSysType members. Otherwise two scripts could end up holding different objects for what should be the same system. I also want to search for any leftover DataSysConst uses before that type is removed.

A test should pin down that each DataSysType key used here gives back an instance of the expected class, and the same instance the old key gave. It should run a create, an update and a delete payload through this class and check their effects on the warrior, item, rune, task, friends, revenge and buildings systems. SkipBigMap should still return true only when the first locked instance index equals 1.